Selecting a scenario in the new-game list loads it twice. Picking one by name, as when choosing it by default, starts the loading again from the toggle's change. A scenario that fails to load then goes through loading and failure handling twice. Each selection should load the scenario once and, on failure, show one "failed to load" alert.

Right now the prefab's toggle onChange delegate, OnScreenplayToggle, recolours the label and, when the toggle turns on, calls the entity's select(). But select() itself sets the toggle. So any selection that starts in code, such as the list's selectByName, flips the toggle and re-enters select() through onChange. Loading runs twice. For a missing scenario, its failure handling probably runs twice as well. Guarding with a flag inside select() would work, but it hides the loop instead of removing it.

I'd rather split the two roles. The toggle's change only recolours the label. A UIButton added to the prefab takes the user's click and calls select(), which sets the toggle and so still drives the recolour. The click path probably also changes the toggle's value, which now only recolours. I'll update the prefab comment to say this. The test should add an entry for a scenario that does not exist and call selectByName on it. It then checks that exactly one "Loading (Quick)" line is printed and that the failed-to-load alert title appears afterwards.